The native-handle wrapper for arrays of lines types its native pointer with a name, `dkd`, that says nothing about what it points to. The same opaque naming shows up in the other array wrappers too. Anyone reading or extending these classes, or casting pointers through `To` or `Cast`, cannot tell which native struct is involved without tracing it elsewhere. We want the pointer type in this wrapper and its users to carry a descriptive name that identifies it as a one-dimensional array of lines. Behaviour and ownership semantics must stay exactly as they are today.

`LinArray1NativeBase` holds a `dkd*` in `_NativeInstance`, and that same pointer type appears in both constructors, in `SetInstance`, in the `NativeInstance` setter's temporary, and in the static `To` helper. The logic around it is plain. `To` maps `IntPtr.Zero` to null and otherwise casts `ToPointer()`. `SetInstance` and the setter delete the old array only when the wrapper owns it and the new pointer differs. The single-argument constructor defaults `_DeleteOnFinalize` to true. None of that is wrong. The problem is only that the name `dkd` is unclear, so every signature that takes or returns it is hard to read.

I'll rename the pointer type itself to a descriptive native struct name, `NativeArray1OfLin`. I'll do it in the same style the sibling wrappers get, `NativeArray1OfShortReal` for `Array1OfShortRealNativeBase` and `NativeArray1OfTriangle` for `TriangleArray1NativeBase`, so the whole family reads consistently. I considered a per-file `using` alias. That would leave the unclear name as the real type and push the alias into every consumer, so renaming the type once is cleaner. This is a type-level change only. Each cast, comparison and null check keeps its exact form, and the ownership comments stay true.

The rename has to reach every place that spells the old type. In `Intf_Array1OfLin` that means the `new` `To` override, both `Cast` overloads, `Clone` (which still builds a non-owning wrapper over the same native array), and method bodies that take a local `__this__` from `NativeInstance`. Its base class is still declared as `dkc`, and I'll leave that name alone here. The declaration of the native struct and any other code that names `dkd` also need updating, and the compiler will flag whatever I miss. Since `To` and the constructors are public, external callers that spelled the old type will have to follow.

For tests, a build is the main check. Beyond that, I want a few behaviours pinned down. `To(IntPtr.Zero)` should return null. A non-zero pointer should round-trip through `To` and the `NativeInstance` getter. `SetInstance` should delete the old array only when the wrapper owns it and the new pointer differs. A clone should not own the array it wraps.